The ResMed flow generator's recording template has no place for minute ventilation, respiratory rate, or the auto, maximum and minimum pressures. The S10 driver decodes values such as minute ventilation and respiratory rate, but the recording has no channel to hold them. Each of these values needs a 1 Hz signal with a sensible label and unit.

Today GetRecordingTemplate builds the flow generator's recording with flow, leak and mask pressure at 25 Hz. It also has a set of 1 Hz breath and pressure channels ending with snore, flattening and set pressure. The S10 work (issue 31) brings a serial decoder whose command responses carry variables such as minute ventilation and respiratory rate. The writer probably has nowhere to put those values unless the template declares a signal for each type. So I am adding FG_MinuteVentilation (l/min), FG_RespiratoryRate (bpm), FG_AutoPressure, FG_MaxPressure and FG_MinPressure (cmH2O), all at 1 Hz, through the same Add helper. I am not building a separate S10 template, because the device family shares one channel layout. I am also updating the summary comment to say that pressures run at 1 Hz.

The new S10 test needs to show that the minute ventilation and respiratory rate answers come out as single 1 Hz samples of 10 and 16. That depends on these channels existing. Whether the SignalTypes members are already defined still needs a look.